The business-object enums this code switches on have been renamed. Their members now carry prefixes such as iu…, tt… and ct…. The WPF_Smart service-due calculation still refers to the old member names (km, Percent, Min, h, days, months, years), so it no longer builds. The old unit labels also never matched what each branch computes. The code should use the current enum members, and each interval unit should map to the time span its name describes. Service-due dates must keep coming out the same.

The method first checks whether the condition's interval is a plain value or a time unit. Today that check compares against IntervallUnits.km, and the threshold check compares against ThresholdTypes.Percent. If the percent branch has no ThresholdValue, it falls back to Model.Instance.Config.ServiceThresholdPercent. The time branch then switches on the unit. Min multiplies the interval by 60 minutes, h by 24 hours and days by 7*24 hours. Months count as 30 days. Years and any unlisted unit count as 365 days. The labels and factors disagree: "Min" really yields hours, "h" yields days and "days" yields weeks. The switch still refers to the old member names, but the enums now probably expose iuHours, iuDays, iuWeeks, iuMonths, iuYears, iuFloatValue and ttPercent instead.

I want to keep the arithmetic exactly as it is and only pick the new member whose meaning matches each factor. The 60-minute case becomes iuHours, the 24-hour case iuDays, the 7*24-hour case iuWeeks, and months and years keep their factors. km becomes iuFloatValue, since that branch is about a numeric reading rather than time. I'll rewrite the comment so it describes hours, days and weeks instead of restating the mismatched labels. The default still lands on the years case, so an unknown unit keeps behaving as before.

Other consumers of these enums have to move too: condition types, entity types, attribute data types and the default condition setup elsewhere in the controls. Any remaining references to the old names still need a look. A test should check each mapping: 2 iuHours gives 120 minutes, 1 iuDays gives 24 hours, 1 iuWeeks gives 168 hours, and months and years use 30 and 365 days. iuFloatValue should take the value path, and ttPercent with a null ThresholdValue should pick up the configured percent.